The fieldmap manager no longer lines up with the field definitions and the manager base. Finding the player's home base (an alliance tile, or a castle that is recovering) and listing the player's fleets compares owned-field entries against the wrong set of type and state values. The selected-grid setter also treats the wrong grid mode as the land-info one, so the rule "reselecting the same tile does not reopen the land dialog" sits on the wrong path. The unit-assignment request is also called the old way. The manager should build again and behave as its comments say.

Right now the manager checks owned-field entries against `FieldDef.BaseList.TYPE` and `FieldDef.BaseList.STATE`. This happens in four places: choosing the home grid for the forced unit assignment, the tower check after a base-point battle skit, and the fleet and home lists sent to the mini map. The field definitions now give the tile type and state as int constants on `FieldDef.Mapchip`. `ALLIANCE` is 4, `CASTLE` is 5, `FLEET` is 2 and `RECOVERY` is 3. The base class describes the player's base the same way: "type 4, or type 5 in state 3". `OwnFieldDetail.type` and `state` are probably plain ints, so comparing them against the `BaseList` names probably no longer compiles or no longer means the same thing. I will switch all four predicates to the `Mapchip` constants and keep the logic as it is.

I could instead keep the enums and cast at each comparison, or use the new `FieldDef.MapchipType` and `MapchipState` enums. Casting would hide a mismatch that is real. The enums only name part of the values: `MapchipType` has no castle member, and `MapchipState` has no fleet member. The `Mapchip` constants cover every value these predicates need, and they match the comment in the base class. I leave `FieldDef.BaseList.TYPE` alone in the `createFieldInfo` callbacks. There it is the mini map's own out parameter, not a comparison against owned-field data.

The grid-select setter splits its handling on `selectGridMode`. The branch that compares the stored grid for this mode with the new value and skips reopening on a repeat belongs to the land-info dialog. The base class's grid handling keys land info off `GRID_MODE.LAND_INFO`, so this branch should test `LAND_INFO` and not `NORMAL`. The other branch is the fleet-target write, which always raises its flag, and it stays as it is. The outer guard also stays: nothing is written while `m_UpdateSelectGridEnable` is false or `m_ForceUnitAssignRequest` is set. Those clicks are dropped, not queued.

`UnitAssignRequest` probably takes a second parameter now. In the forced-assignment path I pass null for it and keep the home grid, or null when there is no home, as the first argument. I still need to check what the second parameter means, to confirm that null is the right value when the request comes from this path. The rest of that block stays unchanged: it clears `m_UpdateSelectGridEnable`, and it removes the handler before combining it so the handler never gets registered twice.

Edge cases. A castle that is not in `RECOVERY` must not count as home. An alliance tile counts no matter what its state is. The fleet list keeps only entries in state `FLEET` whose type is not `ALLIANCE`. If there is no home, null goes to the assignment request, and the skit path skips the tower lookup. The base class also renames its shader-quality and territory-kind checks, and it drops unused usings. I need to make sure nothing in this file still depends on the names that went away.

A test should check the home predicate on four entries: type 4 in any state, type 5 in state 3, type 5 in another state, and some other type. Only the first two should match. It should check that the fleet filter drops a type-4 entry in state 2 and keeps other types in state 2. In `LAND_INFO` mode, selecting the same grid twice should not reopen the land dialog, while selecting a different grid should. A fleet-target write should always set its flag, and any write made while the guard is closed should be dropped.